The inventory panel code, like the player and chest panels, is full of throwaway local variables. They hold a value only to use it once on the next line. This adds noise and makes the UI scripts harder to read. The code should be tidied so each value is used directly, with no change in behaviour.

In the inventory panel, the loop that hides icons copies childDict[i] into a local named slot just to call HideIcon. UnSelectItem keeps the result of panelInfo.Clear(clickItem) in clear only to test it. The slot getter stores the GetComponent<PanelInventoySlotTemplate>() result in item before adding it to childDict. Each of these locals is read exactly once, right away, so I can inline them without changing when or how often anything is evaluated. Clear still runs once and its result still guards the reset of selectItem and UpdateAllBtn. A null from GetComponent is still stored in the dictionary just as before.

The same pattern shows up in the player panel, both chest panels, the slot's UpdateIsEqiped and the new-item panel's GetTemplate callers, so I'm applying the same inlining there for consistency. This is a pure refactor, so there is no new logic to test. The existing behaviour to keep stable is that clearing a selection resets it and that slots are cached per index.